The code still imports the old Microsoft.Practices.Unity container namespace. The project is moving to the current Unity package, so these files must compile against it. Stale using directives for namespaces that are unused or gone, such as ModelViews.MessageServices, should also be cleaned out.

This project wizard file imports Microsoft.Practices.Unity. That namespace belongs to the old Unity release. The newer Unity package puts the container types, such as IUnityContainer and the Dependency attribute, under the plain Unity namespace. After the package upgrade, the old using no longer resolves and the file fails to compile. Changing the directive to Unity should be enough, because the type names stay the same. I still need to check whether the file uses any extension methods or attributes that moved to another namespace in the new package. The same import change is needed across many files in the solution.

The file also imports Belridor.Gulliver.ModelViews.MessageServices. It probably uses nothing from that namespace, or the namespace may no longer exist. I will drop the directive and let the compiler confirm that nothing depended on it. There is no behaviour to test. A clean build with the new Unity package, plus the existing wizard tests resolving their dependencies through the container, should show the swap is safe.